The sentence highlight during playback is wrong at the boundaries. When the playback time lands exactly on a sentence's start mark, or falls before the first mark, the last sentence is highlighted instead of the right one. The highlight should always follow the most recently started sentence, so the text stays in step with the audio.

The CurrenTime setter looks for an index i where mCurrenTime is strictly greater than dMarkArray[i] and strictly less than dMarkArray[i + 1]. If none matches, it reaches the last index and calls ShowSent on the final sentence. Because both comparisons are strict, a time equal to a mark (2.5 with marks {0, 2.5, 5}) fits no interval and jumps to the last sentence. A time of 0, or any time before the first mark, does the same. That is the flicker to the end.

Instead of patching the bounds to ≥ and <, I'll scan backwards from the last mark and take the first index i > 0 whose start is at or below the time. mSentNo defaults to 0, so anything before the second mark stays on sentence 0. Then ShowSent(mSentNo) runs once. This probably assumes the marks are in ascending order. A test should load three timed sentences and pin the chosen mSentNo for times before the first mark, exactly on a mark, between marks, and past the last mark.